The course repository carries dead code. The using directives for System.Collections.Generic and System.Linq appear twice. Each course lookup also builds a Course object that it never uses, which adds compiler warnings and misleads readers. The same clutter exists in the instructor repository and the course details action. I want it removed with no change in behaviour.

In the course repository, both getCourse overloads and getCourseById start by setting `Course c = new Course();`. Nothing after that reads c. Each method builds its SQL, opens a DatabaseTransac and maps the rows itself, so the local is dead. The header also imports System.Collections.Generic and System.Linq twice, which makes the compiler warn. Dropping the duplicate usings and the unused locals changes no behaviour. The SQL text, the column order the positional reads rely on, and the quote-doubling for names all stay as they are. I am not rewriting the queries into parameterised ones here. That would be a separate change, and this one is cleanup only.

The instructor repository has the same pattern, with duplicate usings and unused `Instructor i` locals, so I fix it the same way. CourseDetails in the controller makes a throwaway Course and then overwrites it. There I declare C straight from getCourseById. The view gets the same value either way, including null if the lookup returns null. No new tests are needed, though existing lookups by id and name should return the same results as before.